The level-picker thumbnails come out the wrong size and spacing on screens other than 240x320. Their size and gaps should match what the picker shows after the selection changes, so the strip looks the same from the first frame and scales correctly to every screen.

Right now each thumbnail is sized as 20 by 30 multiplied by RatioX, and its horizontal offset from the panel centre is also built from RatioX-scaled terms, truncated in nested casts. As the new comment says, ResizeAll later scales the controls by FRatioX and FRatioY, the same way tmrResize_Tick does, so the thumbnails are probably scaled twice. Using RatioX for both sides also ignores the vertical ratio. The result drifts from the layout that tmrResize_Tick produces once the user moves the selection.

I want to stop pre-scaling. I will set Width and Height to plain 20 and 30 layout units and compute the Left offset as the integer 40 + (LevelCount - 1) * 2 + (LevelCount - 2) * 20, leaving the scaling to ResizeAll. This also removes the nested truncation. Level 1 is still doubled in the block that follows. I still need to check whether pnlImages.Width and Height are in layout units or already-scaled pixels at this point, since the centring uses them. A test should load the picker at a non-240x320 resolution and confirm that thumbnail sizes and positions match what they are after a selection change.